When NorvaVia is started with a command on the command line, such as "test" followed by an archive, the work runs with no visible progress or result, and the program's lifetime is not tied to that work. It should probably neither exit early nor hang. Each work a command line starts should show in a progress dialog that ends with its result. The program should end once all those works have finished, or, if result dialogs are still open, when the last one is closed. Likewise, works started from the window's toolbar or context menu should report their progress and result to the status bar.

Today CommandLineParser.Parse looks up the command, calls command.ExecuteAction(items) and returns true. Nothing watches the works the command spawns. They run on their own threads, with no progress dialog and no signal when they are done. In the window it is the same: CustomCommandItemViewModel.Execute just calls CustomCommand.ExecuteAction(_items), and the context menu's Popup runs its command directly. So the status bar never hears about these works. The existing test only checks that the work ran on the archive and succeeded. It says nothing about what the user sees or when the program may end.

The root cause is that the code that starts a command never learns which works it started. I'll wrap each command in WorkSpawnerExA.WatchSpawn so I get a callback for every work spawned during the call. For the command line, I attach a progress dialog from DialogFactoryLibrary (only when there is one and the work is an ExAWorkBase) and show it. For the window, ProgressRoutedEventArgs.ReportWorks hooks WorkStart, WorkProgress, WorkMessage and WorkFinished and turns each into a ProgressRoutedEventArgs carrying the work's ID, type, status and result.

To know when the command line is done, I keep a running counter. Parse increments it for itself and for each spawned work. Each WorkFinished decrements it, and so does a finally around the spawn. When it reaches zero, a new WorksFinished event fires. That covers a command that spawns nothing, because the finally takes the count to zero at once. It also covers works that finish before Parse returns. Blocking the startup thread until the works end would be simpler, but it would freeze the dialogs' dispatcher. Shutting down when a dialog closes is the wrong trigger, because a run can show more than one dialog.

The App must change too. Before parsing, it switches to ShutdownMode.OnExplicitShutdown so no window closing ends the run early. On WorksFinished it dispatches to the UI thread. If no windows are open it shuts down; otherwise it switches to OnLastWindowClose so the user can still read the results. When Parse returns false, it restores OnLastWindowClose and opens the main window as before. The event can come from a work's thread, so Dispatcher.BeginInvoke is required.

For the window, ToolbarViewModel gets a ProgressEventHandler that it passes to each CustomCommandItemViewModel it builds. Toolbar sets it to RoutedProgressEventArgs.RaiseOn(this), which raises the routed event on the element's dispatcher. The context menu uses the same helper around Popup and still refreshes after "delete". ReportWorks calls the handler it is given, so I need to check that any other place building these view models also supplies one.

The command-line test registers a fake dialog factory that is its own progress dialog and records what it is told. It hooks WorksFinished, and in the handler records the status of the newest entry in WorkSpawner.Works. It then asserts that the event comes within the wait, that the status is Completed at that moment, that the dialog was shown, that its title is the work's title, and that its message starts with "Successful". A finally unregisters the factory and the handler, and the check that a non-command line parses false stays. A second test runs the toolbar's Test command with a handler that queues reports until one is Completed. It then replays them into a ProgressTreeViewModel, as the status bar would on its thread. It expects a single progress list whose text is the work's title and whose result is Successful.